If a boss fight is started from the boss tab (Tab3) while the stage's own boss wave is under way, the fight does not reliably get its full 30 seconds. It should always last exactly that long, counting down on the boss timer in the HUD. When the player loses, they should land back on the wave they left, not at the start of the stage.

The existing loss test starts from a fresh save, enters Boss1, waits 30.2 s and expects DEFEAT with the wave reading 1/10. No stage boss is running in that case, so the test never covers two boss timers overlapping. My reading is that the fight probably shares the HUD/UI_Boss/UI_Time countdown, or the state behind it, with the stage boss. Started mid stage boss, it then inherits whatever time is left or gets ended by the stage boss's own timeout. I still need to confirm exactly where that countdown is set and reset. I'd rather have the fight start its own full 30 s and pause the stage boss timer than special-case the leftover time, so both paths stay simple. On defeat, the wave the player left must be restored.

The test should seed Stage 4, Wave 9 and a high PlayerLevel, then tap to get the stage boss going before opening Boss1. Just before the 30 s run out, the timer should read 0.4 with no DEFEAT. Shortly after, DEFEAT should appear, and the wave should read 9/10. The win and leave tests stay as they are.